The camera view form's code uses misleading local names. The byte that picks which camera module a request goes to (0xF5 to 0xF8) is called "kindOfData". The stream source is "kindOfSrcData". A variable that holds center and 0x92 values is "tmpDataMax". A single path in a loop is "fileNames". A few calculations are cluttered with needless Convert calls. This makes the min/max, auto-cut and file-open handlers hard to read and easy to misuse. Please clean up the names and expressions so the code says what it means. Nothing the user sees should change.

Several handlers in this form repeat the same pattern. They check CheckOnlyOneCamera, map whichever of bLT, bRT, bLB or bRB is set to a byte (0xF5, 0xF6, 0xF8 or 0xF7), and then call hgUSB.FindData or hgUSB.SendRequest with that byte and a register code such as 0x50, 0x51, 0xA0 or 0x92. That byte is stored in a local called kindOfData, but it selects a camera module, not a kind of data. The register code is the thing that says what kind of data is wanted. In the auto-cut path a second byte, kindOfSrcData, holds 229 to 232 and is used to look up the DF and CT entries at 0x20 and 0x21. It is the module the stream data comes from. I'll name them cameraModule and streamModule so the two FindData arguments read as "where" and "what". The mapping values and the non-zero guard stay as they are.

The other names have the same problem. In the open-files loop each iteration holds one path, so fileNames becomes fileName. The catch variable exx becomes ex. The frmGraph declaration and its construction can go on one line. In button1_Click, tmpDataMax is reused for register 0x52, which the code elsewhere treats as the stored center, and for 0x92. Calling it "Max" is wrong, so a neutral tmpData fits better.

There are two arithmetic expressions. The mouse-to-pixel mapping wraps every operand in Convert.ToDouble. Writing it as 1430.0 * e.X / pictureBox1.Width gives the same result. The double literal promotes e.X, and the expression groups left to right as (1430.0 * e.X) / Width, which is what the explicit parentheses did. The (int) cast still truncates toward zero, as the comment says. The average computes Convert.ToUInt32(nTotal) / Convert.ToUInt32(nCnt). I want plain nTotal / nCnt. I still need to check the declared types of nTotal and nCnt. If both are integral and non-negative, the division is the same integer division and the ushort cast behaves the same. If either were a floating type, dropping the conversion would change the result from truncated to fractional before the cast. One difference is that Convert.ToUInt32 throws on negative values or overflow, and the plain division does not. Since nTotal only accumulates buffer values, that probably never triggers. The nCnt != 0 guard still prevents division by zero.

I considered pulling the repeated flag-to-module mapping into a helper, because the code clearly invites it. I'm holding off for now. This pass is meant to be renames only, so it stays easy to review. The auto-cut path also needs a second mapping, and a helper would need to return two bytes or take a parameter. That is a separate change.

Edge cases are mostly about not changing behavior. The order of the if assignments stays the same, so if more than one flag were somehow set, the last one still wins, as today. The requests still go out in the same sequence, including 0x9b before 0x9a. The error message in the file loop still uses the substring from the last backslash, just through the renamed variable. All of these names are method locals, so nothing outside these methods should need to change. I'll still rebuild to confirm nothing else shadows or references them.

A test, or a manual check, should pin down that each camera flag still produces FindData calls with the same module byte and register pairs. It should also check that the mouse mapping still gives 715 for X = 250 on a 500-wide box and truncates fractional results. Finally, it should check that the average of a sample buffer matches integer division, and that it returns 0 when the count is zero.